When opening a file with an exclusive lock times out, the method throws an IOException, but the background retry loop keeps trying to open the file forever. It may even take the lock later with nobody to release it. The retrying should stop once the timeout is reported.

The method starts a task with Task.Factory.StartNew whose body is an unconditional while (true) loop. The loop tries to open the file and retries on failure. The caller waits with Task.WaitAll up to the timeout and throws an IOException if the wait fails. Nothing tells the task to stop, so after the throw the loop keeps spinning in the background. It could eventually open the file and hold a handle no one owns. I need a cooperative stop signal, so I'll create a CancellationTokenSource before starting the task and make the loop condition check IsCancellationRequested. On timeout I call Cancel before throwing.

Checking the flag only in the loop condition means one attempt that is already running can still finish after the timeout. That narrow race probably needs a look in the loop body, where a handle opened after cancellation might have to be disposed. I'm not passing the token to StartNew because the task starts right away. A test should time out against a file that stays locked, release the lock afterwards, and confirm that no handle is later taken on it.